Several shared enums lack members that other code now refers to by name. Ease and OffscreenPlacement need a `none` value, MessageIcon needs `thumbsUp`, LevelState needs `Completed`, and PMResourceType needs `Texture` and `TextAsset`. Without them the callers fail to build, and the values already in use must keep their meaning.

Today Ease ends at EaseOutInBounce, OffscreenPlacement ends at Left, MessageIcon has only Warning and None, PMResourceType has only bubbles, and LevelState ends at Gold. Other code probably spells these new names exactly, so I add them under those names, even though lowercase `none` next to MessageIcon's `None` is inconsistent. Each new member goes at the end of its enum. That way no existing member changes its implicit number, which matters if the values are stored or serialized anywhere; that still needs a look.

For LevelState I make `Completed` an alias, `Completed = Gold`, rather than a new distinct state. A completed level is the gold state, and this adds no new number that existing handling would miss. The cost is that a switch cannot have separate cases for Gold and Completed. ToString may also return either name, so I should check any code that compares enum names as strings. A test should pin that Completed equals Gold and that the numbers of the existing members stay the same.